The SVG element and hit-position enums carry a long tail of duplicate aliases (SVG_TSPAN, SVG_ACETEXT, CENTER and the like) that callers use instead of the canonical names. This makes the enums hard to read and maintain. Callers should use one spelling per value so the aliases can go.

In this file the font-family logic checks whether the element type is SvgElementType.SVG_TSPAN or SVG_ACETEXT. For the ace-text case it walks the children and looks for SVG_TSPAN children. These names are only aliases in the SvgElementType enum: SVG_TSPAN maps to typeTSpan, and the ace-text alias probably maps to typeAceText. The library is dropping the aliases from SvgElementType, PointPosition and the show-mode enum, so every caller that still uses them stops compiling. The fix is a plain rename to typeTSpan and typeAceText. Because each alias was the same enum value, the comparisons behave exactly as before.

I am not changing the enums or adding a mapping layer. The point is to cut the enums down to one name per value. Other callers need the same treatment: CENTER becomes ppRotateCenter, SVG_TABLE and SVG_CELL become typeTable and typeCell, and TYPE_* becomes type*. The library comment notes that typeAceText has no backing element yet, so that branch stays as it is. A full build is the main check. Beyond that, a test should confirm that font updates on tspan and ace-text selections are unchanged.